Several services load a track with its tag collections (genres, subgenres, moods, themes, instruments, vocal characteristics, production style), and each repeats the same long list of includes. When a tag collection is added, it is easy to miss one of these copies, and a service then quietly works with incomplete tags. Tracks with all their tags should load the same way everywhere.

Right now AiMetadataSuggestionService fetches the track with AsNoTracking, AsSplitQuery and seven Include calls. MetadataEnrichmentService has the same split query and seven includes in ApplyEnrichmentRecordAsync, and again as Include(e => e.Track).ThenInclude(...) when it lists pending enrichments. I plan to move the split query and the seven includes into one WithTags() extension on IQueryable<Track> and call it from each place. I need to check that it keeps AsSplitQuery so the includes don't turn into a cartesian join. It should also compose with AsNoTracking, and with tracking in the apply path, which modifies the track.

The pending list is the awkward part. The extension can't chain off ThenInclude on a navigation. So I'll load the enrichment rows without the track, take the distinct TrackIds, load those tracks once through WithTags into a dictionary, and look each row up by id. The lookup assumes every enrichment's track exists. That is probably guaranteed by the foreign key, but I should confirm it. Tests should check that the suggestion service still sees all seven tag sets, and that pending DTOs carry each track's tags, including when two enrichments share one track.